When a requisition becomes a purchase order, its account lines are numbered from "0000", but the items' account lines start at "0001". Because of this, the account totals come out wrong. The PO's account lines should be numbered from "0001" so they line up with the items' lines and the totals come out right.

In the loop over _RQERecord, each PO_DETAIL gets PodxAtLine from i padded to four digits. Since i starts at zero, three accounts become "0000", "0001" and "0002". The comment there says item renumbering starts at "0001". The item account lines (AcctLine) are numbered from "0001", and ComputeAccountTotals pairs the PO account lines with them by that number. So every account is off by one: the first account matches nothing and the others match the wrong line. The fix is to number from i + 1. I would not renumber the items from zero instead, because the "0001" start is probably relied on elsewhere. PodxAtAcctclass, PodxAtAmt and the other fields keep coming from the same _RQERecord(i).

The edge cases are a single account, which must get "0001", and the number of accounts that four-digit padding can hold. I still need to check whether anything else reads or writes "0000", such as stored POs or lookups. A test should convert a requisition with several accounts and check both that the lines read "0001" upward and that the account totals match the amounts.